When a test harness run of the game prints fewer status blocks than a test expects, indexing into the run's statuses fails with a bare out-of-range error. The program's stderr is discarded too. That leaves no clue why the game stopped early. Such failures should report what the program wrote to stdout and stderr, so they can be diagnosed without rerunning.

Today GameRun starts the process, and the ErrorDataReceived handler does nothing with the lines, so stderr is read and thrown away. The indexer returns Statuses[i] directly. When the game crashes or exits early, a test asking for a status index past the end gets an ArgumentOutOfRangeException with no context. Output is kept, but nothing surfaces it at the point of failure.

I'll collect stderr into a StringBuilder on the run. The handler fires on a thread-pool thread while the main thread may read the builder, so I lock on it when appending. e.Data is null at end of stream, and AppendLine(null) just adds a newline, which is harmless. In the indexer I check i against Statuses.Count and throw InvalidOperationException with the index, Output and the collected errors. I'd rather do that than only expose Errors, so every existing test gets the context for free. Last still throws on an empty list without context; that may deserve a look. A test should pin down that an out-of-range index throws with the stdout and stderr text in the message.